The members of `StatusCodeEnum` repeat their HTTP number in the name, as in `NotFound404` and `BadRequest400`. This is redundant and reads awkwardly at every throw site. I want the members named plainly, `NotFound` and `BadRequest`, and every service that throws `ApiException` updated so the solution still builds. Callers must keep getting the same 404 and 400 results. The nullable lookups must still return null instead of throwing. This is a naming cleanup only, so no API behaviour should change.

In this type-replacement service, six lookups throw `ApiException(StatusCodeEnum.NotFound404)` when the repository returns nothing and `nullable` is false: `GetById`, `GetFullById`, `GetBaseById`, `GetByCode`, `GetFullByCode` and `GetBaseByCode`. The by-id variants skip the repository entirely when `id` is not greater than 0, so they fall through to the same null-or-throw expression. The comment above that expression describes this: `GetById(-1, true)` gives null and `GetById(-1)` throws. The only thing I need to change here is the enum member reference. The `data ?? (nullable ? data : throw ...)` shape stays as it is.

The enum member itself is probably being renamed elsewhere in this same effort. Once it is, every reference to `NotFound404` or `BadRequest400` stops compiling. That means this file has to follow, and so do the other services that use the same pattern: `TablesService`, `DocumentLoanService`, `SystemCatalogEquipmentService`, `ReportCategoryService`, `TestCheckListAttributeService` and `CatalogSparepartService`. Some of those qualify the enum as `ResponseCode.StatusCodeEnum` and some import it directly, so I should search for both forms. I considered keeping the old names as obsolete aliases with the same values. That would let call sites migrate gradually, but it leaves two spellings for one code. A clean rename across the solution is simpler, and the compiler will catch anything I miss.

The rename has to keep each member's underlying numeric value. I still need to check how `ApiException` and any response middleware turn the enum into an HTTP status. If anything serialises or logs the enum by name, for example through a string enum converter, clients or log queries would see `NotFound` instead of `NotFound404`. That would be a visible change, and I need to look for it before calling this purely internal. A comment in `CatalogSparepartService` still mentions `BadRequest400` by its old name, so it is probably worth updating so the comment matches the code.

Tests should pin down the behaviour, not the spelling. `GetById(-1)` should throw an `ApiException` whose status maps to 404. `GetById(-1, true)` should return null. The by-code lookups should behave the same way for unknown codes. For the services whose single insert goes through the bulk path, an empty bulk result should still surface as a 400.